Comments in the Claude reply extractor cite issue numbers (#159, #175) that mean nothing to a reader without the tracker's context. The code should explain itself, so these references should be dropped and each comment should still make sense on its own.

The `ClaudeReplyExtractor` has two comments that carry tracker numbers. The summary on `Native()` says it returns the native binary, never the npm `.cmd` shim. The inline comment explains why a batch shim on Windows is rejected: it is the same quoting problem that finished the backend off by default. Both sentences already state the reason in words, so the issue numbers add only a pointer that goes stale or is unreadable outside the project. The fix is to delete the parenthetical references and leave the wording otherwise intact, rather than rewrite or expand the explanations.

Behaviour does not change. `Native()` still returns null for `.cmd` or `.bat` paths when `_isWindows` is set, and `Unavailable()` still reports "extractor_unavailable". No test needs updating. Other files probably carry similar references, and they still need a look so the cleanup is consistent.